The test that drives a pad past the title screen into the binder and starts the first mission builds its own temporary data folder inline. It duplicates the setup that the automated-testing tests already do for a fresh data folder. That duplicate can drift from the shared setup. The test should get its folder the same way as the others.

Right now ThePlayersInputFileTakesAPadPastTheTitleIntoTheBinderAndStartsTheFirstMission builds a path under the temp directory's "game-tests" folder with a fresh GUID and creates it itself. AutomatedTestingTests.NewDataFolder does the same thing: a temp "game-tests" path, a GUID in "N" format, and then creating the directory. It is documented as a fresh persistent data folder for one run of the player, which is what this test needs before it writes progression.xml. The method is private, so this test can't reach it. That is probably why the code was copied.

I'll make NewDataFolder internal rather than public, since only the test assembly needs it. The inline setup then becomes a call to it. I could instead pull it into a separate shared helper class, but that is more churn than one visibility change. Nothing the test asserts should change. It still writes the same progression.xml into a brand-new empty folder, so its expectations stay the same. It should pass as it did before.